On Mono, when a port is selected (for example LPT2:) and the user switches to the other printer model, the port tree is rebuilt but its groups may stop opening when their [+] is clicked. Opening a selected group should also pick its first port. The tree must behave as it does on Windows.

Rebuilding the port list calls PortTV.Nodes.Clear() and then fills the tree again from PortSt. On Windows the selection goes away along with the removed nodes. Mono appears to keep SelectedNode pointing at a node that is no longer in the tree. That stale selection probably confuses later handling, so clicks on a group's [+] stop expanding it and the expand-selects-first-port logic no longer fires. The simplest fix is to set PortTV.SelectedNode to null just before clearing. I prefer that to guarding each handler against a detached node, because it brings Mono in line with Windows in one place.

The test picks LPT2: and switches with SelectModel(main, 1). It then simulates a left click on the [+] of the parallel-port group, computing the x position from Bounds.Left and Indent, and asserts that the group is expanded. Next it selects the serial group, expands it, and checks that main.portName becomes "COM1:".